The renderer's sample callbacks throw whenever the media sample they receive is a plain managed object rather than a COM wrapper, for example a test double or a sample from a managed filter. Each exit path tries to release the sample as a COM object, which fails for such objects. The callbacks should handle managed and COM samples alike, with the same return values, so the renderer can be exercised without live DirectShow objects.

Every exit from the sample handling code ends by calling Marshal.ReleaseComObject on pSample. That covers the preroll early return (which returns 0), the Stop branch (which returns 1), the finally block after the main try, the zero ActualDataLength return, and the normal end after TimeStampCheck is updated. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper, so a managed IMediaSample turns all of these paths into exceptions. The finally block is the worst case. The comment there says the delivered counter should advance on every path through the try. If that bookkeeping comes after the release, which seems likely from where the comment sits, a throw there skips it and also replaces any result the try produced.

I will guard each release with Marshal.IsComObject, the same inline guard the companion files use around FinalReleaseComObject. This keeps the release behaviour identical for real COM samples and adds no new helper. A try/catch around each release would also hide unrelated failures, so I prefer the explicit check. A null pSample still throws, now from IsComObject, so that case needs a separate look. A test should drive a managed fake sample through the preroll, Stop, zero-length and normal paths. It should assert there is no exception, that the returns stay 0, 1 and 0, and that the delivered counter still advances.